Waiting for a script's ".fatto" marker is flaky. The marker's contents are checked for completeness, but what comes back is not always that same checked line. The result should always be one complete "arguments|folder" line, so callers never act on a partial or changed one.

Right now `Eseguito` polls up to 200 times, sleeping 50 ms after each failed try. Each time it checks `File.Exists`, reads the whole marker to see whether it ends with `vbLf`, and on success reads the file a second time and returns that text trimmed. The two reads are separate. If the script is still writing, or rewrites the marker between them, the check passes on one version and a different one is returned, possibly without its terminating newline. That can hand back a truncated line.

I'll read the marker once per iteration into a local, using an empty string when the file doesn't exist. Then I test and return that same text. An empty string never ends with `vbLf`, so a missing file just keeps the loop polling, and the timeout message stays the same. A small window remains between `File.Exists` and the read, where the file could vanish, so that still needs a look. A test should have a writer change the marker mid-poll and check that the returned line always matches a complete, newline-terminated write.